When a temporary article's confection time is 24 hours or more, the hours dropdown on the article components page shows the wrong value, because whole days are dropped. Editors then see a shortened preparation time. The hours selector should show the full number of hours.

While loading the temporary article components, the page fills three dropdowns from the TimeSpan ts: hours, minutes and seconds. For hours it passes ts.Hours. That property is only the hour part, from 0 to 23, so any whole days in the span are lost. A confection time of 26 hours would show as 2 hours. The minutes and seconds dropdowns use ts.Minutes and ts.Seconds. Those values are correct, because whole hours are counted in the hours figure.

The fix is to pass (int)ts.TotalHours, which keeps the days, and to leave minutes and seconds as they are. The cast truncates toward zero, which is what I want for non-negative spans.

Some things I still need to check. SetSafeDropdownValue probably does nothing, or falls back to a default, when the value is not one of the options. So ddlConfectionTimeHours needs to offer values above 23, or long times will still not show. The save path should also build the TimeSpan from total hours in the same way.

A test should load a 26:30:15 span and see 26, 30 and 15 in the three dropdowns.